Nothing in the session tests covers the game going to the background and coming back. J06 is missing from the covered items. We want a check that when the window loses focus and regains it, the client sends its "minimised" notice and then resumes talking to the server. We also want to confirm that no waiting overlay is left on screen afterwards. A regression here would strand players after switching apps.

The hot-update test currently logs in, shows the ore mine box in the city, and checks the server log for the config fetch before send_login. It stops there. The test harness can script the whole session, so the cheapest way to cover J06 is to append to that same script. After the login I send "focus off", wait 1, "focus on", wait 3, and then dump UIRoot/WaitWin. That reuses the logged-in state without a second play session. I update the header comment to list J06 as well: going to the background and back, win_min, then the heartbeat.

The test should pin down the ordering, because message presence alone proves little. The server log must contain "<- 20031 (no body)" at a position above zero. Then 20006 and 13100 must each appear after that index, which I take to be the heartbeat and the resync on return. Searching from the 20031 index keeps any earlier login-time traffic from satisfying these checks. Finally, the WaitWin dump must report "! no active object", so that coming back does not leave a blocking wait panel open. The wait of 3 is probably enough for the heartbeat to fire. If the heartbeat interval turns out longer, the wait needs a look.